Callers of the long-running operation service's full-signature builder methods must spell out every argument: session, order, cash register, agent and task. Most callers only care about one or two of these. They should be able to pass just what matters and leave the rest out.

Right now the interface has two overload families. One is the short CreateBuilder(operationType, orderId = null). The other is the long CreateBuilder and GetOrCreateBuilder form, which takes sessionId, orderId, cashRegisterId, agentId and task with no defaults at all. A caller that only knows a session ends up writing null, null, Guid.Empty, null. I'll make the trailing parameters optional: null for the nullable Guids and the task, and default for agentId, which is Guid.Empty.

On CreateBuilder I leave sessionId required. If it had a default, a call with just operationType would become ambiguous with the short overload, and a call with an orderId as the second argument could bind the wrong way. GetOrCreateBuilder has no competing overload, so it can default everything.

The implementing class probably needs matching defaults, since C# takes defaults from the static type of the call. Existing callers should still compile, though I want to check named-argument calls. A test should confirm that omitted values reach the builder as null and Guid.Empty.